The global input binding behaviour breaks when key bindings change while shortcuts are suppressed. If the user reassigns a key for a binding during suppression, reactivation looks up the stored command by the binding's new gesture, finds nothing and throws, so the original command is never restored. Suppression also throws when two key bindings share a gesture. Suppress and reactivate should survive both cases: every binding should get its own original command back, whatever its key is now, so shortcuts keep working after editing.

Right now SuppressKeyBindings fills a Dictionary keyed by InputGesture, storing each valid KeyBinding's command under binding.Gesture before possibly replacing the command with an inert one. ReactivateKeyBindings then walks AssociatedObject.InputBindings again and looks each one up by its current Gesture. Two things go wrong. If a key is set on a binding while it is suppressed, the binding carries a new gesture object, so the indexer lookup misses and throws KeyNotFoundException. And Dictionary.Add throws on a duplicate gesture, so two key bindings with the same gesture cannot both be suppressed.

The gesture is simply the wrong identity. The thing I need to restore is a particular binding object, so I will key the dictionary by InputBinding itself. Bindings use reference equality, so duplicates by gesture no longer collide and a gesture swap does not matter. For reactivation, rather than iterating the live InputBindings and looking each one up, I will iterate the stored pairs and assign pair.Value back to pair.Key.Command. That also avoids a throw if a binding was added to the collection during suppression, since that binding is just left alone. A binding removed meanwhile will still get its command written back, which is harmless. IsValidKeyBinding still filters to KeyBindings with a non-null Gesture; its comment about the gesture being the key goes away, and I update the field's doc comment.

Tests should pin down three things. Suppressing and then reactivating after changing a binding's key restores the original command. Two KeyBindings with the same gesture can both be suppressed and both get their own commands back. A binding added during suppression does not cause reactivation to fail. The code that changes keys during suppression probably also needs a look, to make sure it keeps the same binding instance.